Humidity sensor readings always come out as 0, whatever value the sensor actually reports. The real percentage should be returned, with out-of-range values still rejected. Separately, building the external-sensor zone display fails outright when no interface is configured. It should degrade gracefully instead.

In the HUMIDITY_SENSOR case of the sensor value conversion, `res` is never assigned before the range check. It is still 0 there, so the test `res >= 0 && res <= 100` always passes, and 0 is what gets returned. The existing comment even says so. The fix is to assign `res = (int)value` before the check, since the humidity percentage is sent unscaled. That way the check against 0–100 actually guards the reading and throws InvalidValueException for anything outside it. Both bounds are inclusive, so a test should pin down that 0 and 100 pass, that values such as 55 come back unchanged, and that 101 throws.

In the zone-title code, `iface.Kind` is dereferenced in both the DAIKINLAN and MITSUBISHILAN branches without a null check. When `iface` is null, that dereference throws. I add `iface != null` to each condition so that the code falls through to whatever the later branches or defaults do, leaving titleStr and valStr empty unless something else sets them. That is probably worth a look to confirm the display copes with empty strings.